The shop settings screen needs more dictionaries than the settings interface currently offers. It also has to fill print template maps, VAT rates, availability, payment forms, product columns for names, symbols and descriptions, custom fields, salespeople, employees, scales, product groups, Subiekt payments, product parameters, users, price groups and reservations. The interface should expose these loads, so the screen can bind each table by the name and columns it already expects.

The interface in lormeVan.Get.Ustawienia ends today with the time-availability and price-level loaders, so the settings screen has no contract-level way to get the remaining dictionaries it reads from its DataSet. The repository is gaining implementations such as LadowanieWzorcowWydrukow, LadowanieStawkaVAT2 and the PolaArtykulu-based product column loaders. For those to be reachable through the interface, the signatures have to be declared here, together with the supporting types they use: LadowanieFormyPlatnoscTyp, TypeField, LadowaniePracownikowTypOperator and ProductParametr.

I keep the style that is already here. Most loaders return a DataTable, because the screen binds these by table name. The custom fields, groups, users, price groups and reservations return List<Record>, and parameters return List<ProductParametr>. I add overloads where the callers differ: payment forms by type or by query name, and custom fields with or without a TypeField. Every class that implements the interface must now provide all of these methods, so any other implementer still needs a look. A test should check that each DataTable comes back with the table name and columns the screen reads, for example "VAT", "wzorydruku" with IDWzor/nazwa, and "sDostepnosc" with IDEcho/Name.